The settings store that loads, edits and saves the period options still talks to the session and data layer through members whose names say nothing. There is the error report, the settings store accessor, the typed column reads and the connection type returned by the query builder. Those members are getting readable names elsewhere in the project. This class has to follow so the build holds together and tests can exercise it. Loading, saving and the options dialog should behave exactly as they do now: same defaults, same keys, same error reporting.

Today SettingsStore reaches the session through calls whose meaning I can only infer from how they are used. When LoadSettings or SaveSettings fails, ShowSettingsDialog calls axf on the session with the message key, which is plainly an error report. LoadSettings reads its nine boolean options and one text option through bnu().GetValue, and SaveSettings writes them back through bnu().SetValue. So bnu is the session's settings store. The account query takes its connection from bns().bop(), typed as CommandBuilder. Each result column is then read with blb, ble or blf, and by what lands in the grid those return an int, a string and a bool.

The session, settings and data-access types are being given descriptive names in other files. That makes the old calls here stop compiling. The need is a rename that follows those types, with no change in behaviour. The error call becomes ReportError, the settings accessor becomes GetSettings, and the column reads become AsInt, AsString and AsBool. The value returned by bop() is declared as DbConnection, both for the main query builder and for checkBuilder inside the retry loop. The new data-layer tests already pass a DbConnection straight into QueryExecutor.ajb, so that is the type the executor expects.

I could wrap the old names behind small adapters and leave this file alone. That keeps two vocabularies alive, and the new tests call GetSettings and the As* reads directly anyway. A straight substitution at each call site is smaller and easier to check. I am not touching names that are not part of this rename, such as bns, boq, bot, bal and the ResourceStrings identifiers. Resource ids, value kinds and defaults stay exactly as they are.

The main risk is mapping each old read to the wrong new one. The blb reads go to AsInt: the count column, one other integer column, and the value from which the starting count is computed by subtracting one. The ble reads go to AsString: the account name column and one other text column. Every blf becomes AsBool. That includes the target column fed from the row-key source column, whose source name I keep as it is. The library tests show that reading a column as the wrong kind quietly yields that kind's default (zero, false or an empty string) instead of failing. A slip would therefore show up as blank or false cells, not as an exception, so each call site needs care. I also still need to confirm that ReportError accepts the same message key argument that axf did.

Beyond this file, the session type, the settings store, the column value type and the query builder all carry the new names. Any other caller of the old names has to move in step. The options form should still be opened the same way from ShowSettingsDialog.

Tests should pin down that behaviour is unchanged. A SaveSettings followed by LoadSettings on a fresh store should give back all nine booleans and the text option. On first load every boolean should default to true and the text should be empty. With the relevant right refused, ShowSettingsDialog should return false, show exactly one message box and leave the expected message key set. The options form's save button with no period ticked should warn once and leave the stored text alone. At the data layer, a test should check that typed column reads return the right kinds and that a query with no matches returns null, since LoadSettings relies on that null to skip its loop.